The typed serial-number DataSet only knows the serial lines table. Screens that work with serial numbers also need the serial header, meaning one record per article and serial number carrying whether it is active and which warehouse it is in. At present that data cannot be held or bound in the DataSet. We need the DataSet to expose the serial headers as a strongly typed table next to the lines, with the lines tied to their header by article and serial number. Forms can then bind header and detail together and use typed row access instead of loose DataTables.

Right now DsNSerie builds a single table, NSerie_LineasDataTable. InitClass creates it and adds it to Tables. InitVars(initTable) looks it up again by name after a clone or deserialization. There is nothing that represents a serial number as an entity of its own. A form that wants to show a serial's state (Activo) or its warehouse (Almacen), or navigate from a serial to its movement lines, has no typed place to put that data.

I'll add a second typed table in the same designer shape as the existing one. It will have a private field and a browsable-false, content-serialized property. The table is NSerie_CabeceraDataTable, inheriting TypedTableBase(Of NSerie_CabeceraRow), with the columns Articulo (Decimal), N_Serie (String), Activo (Boolean) and Almacen (Decimal). Articulo and N_Serie together identify a serial, so I'll put a primary-key UniqueConstraint on that pair and set AllowDBNull false on both. Activo and Almacen stay nullable. The row class gets the usual typed getters that turn an InvalidCastException into a StrongTypingException, plus IsXNull/SetXNull helpers. It also needs the RowChanging/Changed/Deleting/Deleted events with their own delegate and event-args class, matching what the lines table already has.

The link to the lines is a DataRelation named FK_NSerie_Lineas_NSerie_Cabecera. Its parent columns are Cabecera's Articulo and N_Serie, and its child columns are the same two on NSerie_Lineas. I'll create it with createConstraints set to false. The other option the code suggests is letting the relation build a ForeignKeyConstraint. That would make every line require a matching header row before it is added. Screens that fill only the lines, or fill lines before headers, would start throwing. Without constraints the relation is still there for GetChildRows and master-detail binding, but existing load order isn't forced to change. DsPlantillasRecurrentes is getting the same header/lines relation treatment with false, so the two stay consistent.

A few points need care. The composite relation only resolves when both sides have matching types, so I should confirm that NSerie_Lineas.ArticuloColumn is Decimal and N_SerieColumn is String. If not, the relation constructor fails when the DataSet is created. InitVars also has to pick up the new table and re-fetch the relation by name; otherwise a cloned DataSet would keep null references. For Articulo and N_Serie, the null helpers can never really succeed, because those columns don't allow DBNull. That is harmless and matches the generator's pattern. In the overload AddNSerie_CabeceraRow(Articulo, N_Serie, Activo, Almacen), the values are placed in column order through ItemArray, so the parameter order has to match InitClass.

Beyond this file, whatever fills these DataSets probably needs a query for the header table. The forms that are meant to bind header and detail will need their binding sources pointed at the new table and relation. I'll check those callers. I won't assume they already exist.

A test should create a DsNSerie and assert the following. Both tables are present. The relation has two columns on each side and no constraint was added to NSerie_Lineas. Adding two header rows with the same article and serial throws a ConstraintException. A header row returns its matching lines through the relation. Adding a line with no header still succeeds. Clone preserves typed access to NSerie_Cabecera and keeps the relation non-null.